The device's zero autocorrection can't be switched on or off from the main window, and the UI has no readable way to check whether it is on. Users need a menu toggle that shows the current state. Mute must not change when autocorrection does, and the per-channel chart lines need stable names.

Today the class holds small enums and static sensor state such as SelectedSensorNumber and SelectedSensor. The Switchable register in device.DeviceInfo is a bare UInt16 with no named meaning for its bits. Reading or flipping autocorrection against literal masks would spread magic numbers, and so would indexing chart lines by plain integers. So I name the bits: AutoCorrActive is 0x0001 and Mute is 0x0004. Bit 0x0002 stays unnamed on purpose. I also name the chart lines per channel: Griduvaemoe, RealData, TargetValue, the two limit-overflow flags and ErrorFlag. On = 1 marks the "Вкл." entry in the autocorrection list. It shares its value with RealData, which C# allows, but ToString on 1 is ambiguous, so comparisons should go through the enum value and not the name.

The toggle handler computes "on" as the AutoCorrActive bit being clear. Outside demo mode it calls device.Autocorrection(on) and restarts the polling thread. In DemoMode it XORs only that bit. A test should check that demo toggling flips bit 0 and leaves Mute and the other bits untouched. It should also check that the requested state is the inverse of the current one. I still need to confirm that these nested enum names resolve where the other window uses them, given its switch to using static RalroMex.IXRIVIO_426.